The design editor form cannot do its basic jobs. It has no eight picture slots with their turn and delete buttons and size boxes. It cannot reload a design's saved settings and pictures. It cannot place the background and slot pictures into the document's fields. It cannot fetch a sample design from the web. The hard-coded paths to the design folder, bundled template, images, temporary zips and setm.ini are written with backslashes. We want the form complete and the paths written so they resolve the same way whatever platform runs the program. Designers need to be able to build, reload and print designs.

The existing save, load, sample and background code already relies on state and helpers that the form does not declare. It uses the background image path, the array of eight slot image paths and `get_dimage_filename`. There is no constructor that builds the slot controls. There is nothing that reads design.ini back into the size boxes, nothing that inserts pictures into the fields ig and i0..i7, and nothing that downloads a sample. So I need to supply the fields and those routines. The designer half of the partial class probably owns the fixed controls, such as the Hwp control, the background box and the ga/se boxes. The eight repeated slots are easier to build in a loop in the constructor.

For each slot I create a picture box, a turn button and a delete button, plus width and height number boxes. The buttons carry the slot index as text in Tag, so one click handler can serve all eight. The sizes are also mirrored in integer arrays, in units of ten pixels. Loading pushes values into the number boxes, and each change would fire ValueChanged and set the dirty flag. To stop that, I guard the handler with a flag that loading clears and then sets again. The dirty flag should change only when the user edits a value.

Slot files are named "design/img/" plus a state letter plus the key, where the key is "g" for the background or a digit for a slot. This gives the picture resizer an easy job. The second character of the file name picks the target box, and the image is scaled by the smaller of the two ratios, leaving a margin on each side. It is saved as PNG beside the original, and the display uses the "m" copy. When printing, a slot whose name starts with "n" is empty, so its field gets no picture. While a save is in progress, the full-size file goes in instead of the "m" copy. Before I replace a picture box's image, I dispose of the old one so the file handle is released and the file can be overwritten.

The sample download first checks for an internet connection and shows an error popup if there is none. It then uses the web helper's download with the design password and no unzip, and returns the local path under webdown, or an empty string after showing a message. The password constant has to become internal so code elsewhere in the assembly can reach it. Its value does not change, because existing .smh files depend on it.

I am also switching every literal path from backslashes to forward slashes: bind, design/design.ini, design/sdesign, design/ww, design/samp and ./setm.ini. Forward slashes work with Windows file APIs as well, while backslashes probably only work there. One edge case needs care. The sample mapping removes the prefix "design/samp/s" from the path the sample picker returns. If that picker still builds paths with backslashes, the Replace matches nothing, and the character taken from position 0 is wrong. I still need to check how the picker builds its paths. The Hwp control's handling of forward-slash paths in Open and SaveAs also needs a look.

Tests should check that design.ini survives a round trip: saving and then loading gives the same ga, se and per-slot width and height values, without marking the form dirty. They should check that a slot name with the "n" prefix leaves its field empty, and that a sample path such as design/samp/s3/x.smh maps to design/samp2/s3/x.smh. They should also check that resizing keeps the aspect ratio within the box minus the margin.